The row-drawing code in the chart's table painting is hard to read. Almost every fill and text call wraps its arguments in explicit conversions, such as casting a new SolidBrush to Brush and casting integer rectangle coordinates to float. The language already performs these conversions on its own, so the casts only add noise. That makes the long positioning expressions for the header and data rows hard to scan and review. I want these calls tidied so the layout arithmetic is easy to follow. Rendering must not change at all: same colours, same positions, same fonts.

The loop over RowRectangles paints alternating bands and a grid line for each row. For the first row (i == 0) it draws the four column labels from Dates, ActualValues, Target and Variance in a fixed orange brush. For the remaining rows it draws the values with Brush_HeaderColor or brushVariance, using Fnt_NormalFont or Fnt_HeaderFont. Each call carries casts that do nothing. A freshly constructed SolidBrush is cast to Brush, though SolidBrush already derives from Brush. The coordinates RowRectangles[i].X and RowRectangles[i].Y + 2 are cast to float, though they are ints and the compiler will widen them implicitly. One call also wraps Variance[i] in an extra pair of parentheses inside MeasureString.

The main risk is overload resolution. If removing a cast made a call bind to a different overload, the output could move. Graphics.DrawString offers float-coordinate, PointF and RectangleF variants, but I believe none that takes two ints. That means int arguments still resolve to the (string, Font, Brush, float, float) overload. The ActualValues call in the first-row branch already passed an uncast int for x next to a cast float for y, and it compiles against that same overload, which supports this. FillRectangle with a Rectangle and a SolidBrush resolves to the Brush/Rectangle overload with or without the upcast. I'll still confirm that the project builds with no new ambiguity errors.

On precision, converting an int to float is exact for any magnitude a screen coordinate could reach. So the x and y values handed to GDI+ stay bit-for-bit the same. The arithmetic inside the x expressions is untouched. The casts to int on the MeasureString results, the divisions by 1.5, the multiplication by 1.5, targetShift, and the Width/4 term all keep their current types and evaluation order. I'm deliberately not "fixing" any of that arithmetic, even where the mix of int truncation and float scaling looks odd. Changing it would alter where text lands, and this work is meant to leave rendering alone.

I'm also leaving the structure alone. I considered hoisting the repeated orange SolidBrush into a single local, or factoring the y offset RowRectangles[i].Y + 2 into a variable. That would read better, but it changes how objects are created and is a separate concern from removing redundant conversions. Keeping this change to casts and parentheses makes it trivial to review. The substring trimming of ActualValues, the grid line drawn with Pen_GridColor, and the odd-row band colour are all unaffected.

Nothing else in the file or project needs to change. These are local expressions, and no signatures or field types move. I'll check that no other part of the painting code was relying on the float casts in some way I haven't noticed, but since they only feed method arguments, that seems unlikely.

For testing, the meaningful assertion is that nothing visible changes. A good check renders the table with a fixed set of Dates, ActualValues, Target and Variance strings, including the header row and at least two data rows so both band shades appear. It then compares the resulting bitmap against one captured before the cleanup, pixel for pixel. The test should use a value long enough to trigger the ActualValues trimming and a non-zero targetShift, so the more complex x expressions are exercised.